The UI tests in this suite confirm a setting reached the device by reading it back over `home.miSocket`. That is the same connection the form under test just used to write it. A passing assertion therefore shows only that this one client agrees with itself, not that the device stored the value.

Every "did it stick" assertion should read the device through a separate session. That way a form that fails to send, or a value the device rejects, makes the test fail.

The password-change test should restore the original password through a session authenticated with the new one.

Today each test drives a form, such as device data, reserved date, presets, microphone serials, or date and time. It then asserts by calling a getter on `home.miSocket`, for example `GET_DEVICE_DATA().City`, `GET_RESERVED_DATE()`, `GET_PRESETS()`, `GET_MIC_DATA(1).serial` or `GET_DATE_TIME()`. That socket belongs to the home form and is handed to child forms, as `new Form_Management { miSocket = home.miSocket }` shows. The write and the read therefore travel over one connection. Any state held on that connection, or an open session the device treats specially, can make the read-back agree even when a fresh client would see something else. The check is weaker than it looks.

I want a small shared helper, `Check()`, that opens its own authenticated session to the device and returns it. The assertions call their getters on that. It probably belongs in the shared test base so every suite uses it: device, presets, inputs and outputs, link and Wi-Fi, calibration and limiter, and scheduler. I keep it separate from `Session(...)`, which the password test already uses to prove a given password logs in. `Check()` only needs the current credentials and should not take a password argument in every assertion.

Setup and cleanup calls stay on `home.miSocket`. These include `SET_PRESETS("3")` before a restore, `SEND_MIC_CONFIG(before)` and `SET_SCHEDULER_CONTROL(0)`. They arrange or undo state and are not what the tests verify, so moving them gains nothing. The password test is the exception. After the form changes the password to "5678", the test restores "1234" through `Session("5678")`, which is already asserted non-null. That reset then goes through a login that proves the new password, rather than relying on the home socket's existing session.

The edge cases come from that separation. Reads taken before the form acts, such as `before` in the mic2 and mono tests and `defaults` in isolation, should also come from `Check()`. Both sides of the comparison then come from the same kind of source. Some tests call `Check()` twice in a row, as the Wi-Fi ssid and pass checks do. If each call opens a new session, that costs an extra login, and it needs a look whether the device limits concurrent sessions. The helper should probably dispose or reuse its connection so long runs do not leak sockets. Finally, `Check()` must fail loudly if it cannot connect. A null or exception there must not be mistaken for a passing assertion. That is what these tests should pin down: the value a fresh client reads after the form closes.